When product properties are copied to a new item, two lookups against sp_property search every item in the table instead of only the new product. As a result, a child property's parent value can come from an unrelated product. The duplicate check for multi-value properties can also wrongly skip inserting a value just because another item already has it. Both lookups should consider only the target product's own rows.

In the translation loop, when fromParentId is greater than zero, the code fetches toPrarentValue with "select top (1) value from sp_property where propertyId=" and the parent id. Nothing restricts that query to the new item, so top (1) returns whichever row the database happens to pick from the whole table. TranslateProperty then receives a parent value that may belong to some other product. The same mistake appears further down. When dicToProIdAndFromProId already contains toProId and toProValueType is 1, tCount counts rows matching only propertyId and value. If any other item already holds that value, tCount is positive and InertSpProperty is skipped, so the new product silently loses a value of its multi-value property.

The fix is to add "itemId=" + toProductId to both WHERE clauses. The target product's rows are what earlier iterations insert through InertSpProperty, so filtering on them is the natural choice. Rewriting this to use in-memory tracking would be a bigger change. One edge case: if the parent property has not yet been inserted for the new item, toPrarentValue will now probably come back empty instead of holding a value from another item. I still need to check how TranslateProperty handles an empty parent value. A test should copy two products that share a propertyId. It should confirm that the second product's multi-value property gets its own rows, and that the parent value used comes from the same item.